The ranking screen still reads the server time from the old Arcalet system class. Across the project, the game now talks to the service through Norvefen's classes. The ranking screen should get its time from the new system too, so that it compiles and shows the right update time and weekly countdown.

In Ranking, after the rank list is saved, the code stores the server time in PlayerPrefs under "rankUpdateTime". It also parses that same time with System.Convert.ToDateTime. From it, it works out the coming Sunday's date and fills nextUpdateTime with the days, hours and minutes left. Both reads go through ArcaletSystem.ServerTimeOfLastApiCall. The rest of the code base, AGCC included, is moving from ArcaletGame and ArcaletSystem to NorvefenGame and NorvefenSystem, so this call site has to follow or it stops building.

The fix is a straight swap to NorvefenSystem.ServerTimeOfLastApiCall in both places. The week arithmetic stays untouched. The new tests parse this value with the "yyyy-MM-dd HH:mm:ss" pattern, so Convert.ToDateTime should still accept it, though that likely depends on the current culture. I still need to search the rest of the code for leftover Arcalet calls. A test should pin that the stored "rankUpdateTime" string parses and that the countdown is never negative.